GameManger's public properties have opaque names such as Player_0, LevelManager_0 and String_0, and its Android handles are androidJavaObject_0 and androidJavaClass_0. Every caller, from the attack controller to the level tests, has to read through these placeholders. I want them to have meaningful names, so gameplay code and tests say what they use. Behaviour must not change.

GameManger exposes its level manager and player as LevelManager_0 and Player_0. It exposes a string as String_0, and its static activity and player-class handles as androidJavaObject_0 and androidJavaClass_0. In this attack controller the start-of-attack code reads Player_0 to turn the sight and show the near weapon. AttackFailure reads Player_0 and LevelManager_0 before calling SetLevelEnd with LevelState.Lost. The hit path reads Player_0.NearWeapon_0. I am renaming these to Player, LevelManager, NextSceneName, currentActivity and unityPlayerClass. I am not adding forwarding aliases, because keeping both names would leave the confusion in place.

A plain rename cannot change logic, so the real risk is a missed reference. That would be a compile error rather than a silent bug, unless something reaches these members through reflection or Unity messages, which I should check. Every caller has to move together: this controller, the GameManger methods that call into the Android activity, and the level tests that assert on Player.Weapon_0 and LevelManager.CurrentLeveState, MaxKills, LeftTime and LevelData_0. Other callers across the project probably need the same edit. The existing tests pin the behaviour. A lost attack should still end the level as Lost, and a won hunt as Won, with no exceptions raised.